StablesII is missing from the map's pin sequence. Players can't reach it between FarmII and StablesIII, and its sniper rifle mission isn't exercised anywhere. It should sit in the map after FarmII, behind its own star gate. Holding the sniper rifle there should zoom the view and show a scope overlay that follows the aim and grows as it closes in. Opening the gate after StablesII should ask for a rating.

Today the map table in SceneTable lists BarnI, BarnII, FarmI, FarmII and StablesIII, with gate star counts 1, 7, 9 and 12. Nothing leads to StablesII. I need to slot StablesII in before StablesIII and add a fifth gate value, 13, so the link onward from StablesII asks for its own stars. The rating prompt that currently fires at a later gate probably has to move to gate index 4, which is the one after StablesII. The map test should show no prompt while StablesII's details are up, and exactly one after returning from it with gate 4 unlocked. The scope itself, the zoom and the overlay object probably live in other files and still need checking.

For the weapon test, I load StablesII and skip BarnII with a lockout refresh so the level starts unblocked. After a short wait I check that the player holds a SniperRifle. Then I hold a touch for 60 frames. A zoom is pinned by the field of view dropping by more than 5 degrees, not just changing. The overlay following the aim is pinned by SniperScope_Outer having a non-zero local position. The growth is pinned by its scale no longer being one. Exact values are deliberately not asserted.